Several HTML writers in HtmlWriter2 each carry their own private copy of the same HTML-escaping helper. The writers are the message-item one, the generic-message one, the contact one, the task one and probably one more. Each copy turns &, < and > into entities before a subject or plain-text property value goes into the generated HTML. Keeping identical copies in sync is error-prone: a fix to one could easily miss the others. I want one shared escaping routine that every writer uses, with the output unchanged.

Today each writer class defines a private static HtmlEscape that returns null for null input. Otherwise it replaces "&" with "&amp;", then "<" with "&lt;" and ">" with "&gt;". The order matters: ampersand goes first so the entities added afterwards are not escaped twice. Every writer calls it in the same three places, except the task writer, which has two AppendProperty calls. Two are the subject in the centered h1, once in the pdfPageDetails branch and once in the Courier New fallback branch. The third is property values passed to AppendProperty, but only when the value is not already HTML (the isConvertedHtml, isHtmlBody or isHtmlValue flags). The copies are the same character for character, so this is pure duplication.

The Message class already acts as the shared home for internal statics: ObjLogger, the error-message strings, IssueFilePath. So I'll put one internal static HtmlEscape there, with exactly the same body and replacement order. Then I'll delete the private copies and change every call to Message.HtmlEscape. I'm not building a separate utility class, because Message is already what the writers reach for, for instance through Message.ObjLogger. I'm also not switching to a framework encoder. That would also encode quotes and possibly non-ASCII characters, which changes the output, and this is meant to be a refactor only.

Behaviour must stay the same. A null subject still yields null, which concatenates to an empty h1. The task writer's ReminderTime path, gated on m_bIsReminderSet, keeps the same escaping. I need to check every former call site in every writer, because any missed caller fails to compile once its private copy is gone. A test should pin down that null gives null, that "a & <b>" becomes "a &amp; &lt;b&gt;", and that an existing "&lt;" becomes "&amp;lt;". That last case proves ampersand-first ordering is kept.